When the menu button panel is built, its anchors and horizontal fit are applied to the wrong objects, so the button does not lay out correctly. Separately, the check for whether the last item sat on a floorplan slide can fail when there is no parent slide. Both need fixing so the menu renders properly and navigation does not break.

In the menu button setup I fetch `rect` and `contentSizeFitter2` from the new `menuButton`. The next lines, though, call `init` on `rectTransform` and set `horizontalFit` on `contentSizeFitter`. Those are probably variables left over from the outer panel earlier in the method. So the button's own RectTransform and ContentSizeFitter are never configured, and the earlier panel gets its anchors and fit changed a second time. The fix is to use the locals I just fetched. I won't rename or restructure anything; the method's outer objects must stay untouched.

In the same-parent-slide branch, `newActParentSlide.isFloorplanSlide()` is called even though `bHasTheSameParentSlide` can be true when both parents are null, and then the call throws. I'll add a null check first, so a missing parent just falls through to the rest of the logic. Tests should confirm the menu button gets its anchors and preferred-size fit, and that a null parent slide no longer throws.